The page that hosts the portal web view works, but its navigation handlers are hard to read. Every URL check passes an explicit `null` to `Converter.ToString`, several conditions carry extra parentheses, and the web view source is bound to a variable named `val`. A related navigation helper wraps a plain string in needless interpolation. I want this code tidied so the rules are easy to follow: when sign-in fires, when Back is hidden, and when links are cancelled or opened outside. Nothing a user sees or does may change.

The navigated handler records `PreviousUrl` and `CurrentUrl`. When the current URL equals `HomePageViewModel.LocalUrl` ordinally and it is a new arrival or a forced login, it runs `LoginCommand` unless `UserLoggedOut` is set, and only then clears `forceLogin`. It hides Back (`CanGoBackward = false`) on the su-dashboard page and on any URL outside the portal. The navigating handler cancels `app://` links and hands the stripped id to the platform. It cancels and opens externally any URL that does not contain `LocalUrl`, sets `UserLoggedOut` for URLs containing "logout", and repeats the Back rule. The back-button handler returns early when the binding context is not a `HomePageViewModel`, when the source is not a `UrlWebViewSource`, or when that source's URL is the dashboard. The logic is sound. The problem is noise: each call passes a literal `null` as the second argument to `Converter.ToString`, the negations are wrapped in parentheses, `(viewModel.UserLoggedOut == false)` is parenthesised twice, and `val` says nothing about what it holds.

I plan to drop the explicit `null` and call `Converter.ToString` with the URL alone. That only holds if the one-argument form behaves the same as passing `null`, for example an optional parameter that defaults to `null`, or an overload that forwards to it. I still need to check `Converter` for this. A null `e.Url` in particular must convert exactly as it does today. If no such form exists, I would rather keep the argument than add an overload just for tidiness.

I also considered converting the URL once into a local string at the top of each handler, which the repeated calls invite. I'm holding back for now. The ordering of the checks and the early returns matter, and the goal is readability with no risk. Removing the argument and the parentheses keeps every condition visibly the same. I'll rename `val` to `urlSource` in the pattern match and at its one use in the dashboard comparison. In the other navigation code, `$"{parameter}"` becomes just `parameter`. For a string that is the same value, and the `Navigation/{parameter}/` branch stays interpolated.

Some edge cases need to stay intact. The `app://` test and its `Replace` still use `OrdinalIgnoreCase`, while the "logout" and portal-prefix checks stay case-sensitive. The login comparison stays `Ordinal`. Removing the parentheses around `!(...Contains(...))` does not change precedence, because the negation still applies to the whole call result. The duplicated Back rule in both handlers stays duplicated. Merging the two copies would be a separate change.

A test should fix the observable rules. Arriving at `LocalUrl` runs login once and does not run it again when `UserLoggedOut` is true. The dashboard URL and any non-portal URL hide Back. An `app://` URL is cancelled. A URL without `LocalUrl` is opened externally and cancelled. A portal URL containing "logout" sets `UserLoggedOut`. For the navigation helper, a parameter containing "Main" is passed through unchanged, and "Web" becomes "Navigation/Web/". These cases should pass the same way before and after the cleanup.